Two tests cover Home's lesson-time countdown after a pause and resume. One sends the engine's start-up resume notice before any pause but keeps the device clock in step with the game's. The other has the device clock an hour ahead of the game's (the server's) but never sends that start-up notice. No test covers both at once, which is the case real devices hit. I want one test for the countdown after a pause that covers both conditions together and still expects a lesson ending in an hour and a half to show 1:..., so the two fixes are checked together.

Today TheLessonTimeCountdownGoesOnAfterAPause signs in with master data and writes a lesson_time.tsv row from the device's own clock, ending 5400 seconds ahead. It loads home info and deletes the file. It sends EngineHost.Pause(false), as the engine does at a script's start, then calls StartLessonTime and pauses and resumes. It clears the label, runs up to 5 for text, and asserts it starts with "1:". The second test, TheLessonTimeCountdownAfterAPauseHoldsWhereTheDeviceClockIsApart, sets the game's time an hour behind the device's. Inside its try block it calls StartLessonTime and pauses and resumes, but it never sends the opening resume notice.

The two risks stack. If the countdown counts a resume with no pause before it as time away, or mixes device time with server time when it measures the time away, an hour can drop off. The label would then show 0:... and not 1:.... Each test shuts out one of these risks but leaves the other open. I could add the missing Pause(false) to the second test and keep both. But then the first test would be a strict subset of the second and only add upkeep. So I keep the first test's name and give it the offset-clock body, with EngineHost.Pause(false) before StartLessonTime. The summary then says both conditions hold, and the second test goes away.

The merged test should show that a bare resume notice at start-up counts no time away. It should also show that an hour of device-clock skew is not read as time away, so "1:" still holds. I need to check that the offset test's setup still writes the lesson row from the shifted time. It probably also lines up the server time and cleans up in its finally block. The StartsWith("1:") check should stay as it is.